The IUnderstandsDefaultValue interface says it describes an engine that turns default values into its own text, but it is empty. Code that only holds that role cannot parse or render a default without treating the engine as a full IEngine. The interface should carry those operations itself.

Today IEngine declares ParseDefaultValue and DefaultValueString, and it extends IUnderstandsDefaultValue, which declares nothing. The summary on the empty interface says it is "handed to DefaultValue", so whatever receives it can only get at those two operations through IEngine. The fix is to move both signatures from IEngine into IUnderstandsDefaultValue. IEngine still inherits the interface, so every engine keeps the same members and calls through an IEngine still compile. Keeping the members on IEngine and also declaring them on the base would give two declarations of the same methods. That is pointless and probably ambiguous for callers.

Engines that implement these methods explicitly as IEngine.ParseDefaultValue will need to switch to the base interface name. I still need to check every implementer for that. Callers that cast to IUnderstandsDefaultValue, such as the default-value parsing in ReplicationTable, now resolve against real members. A test should check that an engine seen only as IUnderstandsDefaultValue can parse a default text and render it back to the same string.